The "Ops latency" channel breaks after a storage controller reboot or counter reset. The cumulative counters drop below the cached values, and the result is a huge bogus latency. The channel also loses its fractional milliseconds. Calculation errors still print a normal-looking result instead of flagging the sensor as failed. Latency should be plausible and precise, and failures should be visible in PRTG.

Today the latency is computed as (operation_latency - prev_operation_latency) / (total_transfers - prev_total_transfers) on ulong values. Only equal transfer counts get special handling, which reports 0. If either counter is below its cached value after a reset, the unsigned subtraction wraps around and a garbage latency goes out. The millisecond conversion is (double)(ops_latency / 1000). That divides integers first, so everything below a whole millisecond is thrown away. I'll guard the else branch so it only computes when operation_latency >= prev_operation_latency and total_transfers > prev_total_transfers. Otherwise the channel is skipped for that run. Skipping is better than reporting 0, because 0 would look like a real measurement. Dividing by 1000.0 keeps the fraction.

The sibling sensor gets the same guard. Its comment about wraparound goes away, but its own integer division stays as it is for now. In the catch block, xml currently keeps whatever partial results it had, so I'll replace it with new Prtg("Error", true) so PRTG shows the error state. I still need to check how the cache is refreshed after a reset run. Tests should cover equal counts giving 0, reset counters giving no channel, a normal delta giving fractional ms, and an exception giving error output.